Several methods in the LightLDAP membership provider carry needless ceremony: temporary locals that are assigned once and then read once, a variable declared at the top of a method and used in only one branch, and searchers disposed through hand-written try/finally blocks with null checks. This makes the lookup and lock-status code harder to read and review than it needs to be. I'd like these spots tidied into the usual idioms without changing behaviour at all: the same filters, the same lockout comparisons, and the same disposal of every searcher. A similar single-use local in the role lookup should go as well.

The provider has grown some verbose patterns. GetUserEntry declares userEntry outside a using block, assigns it inside, and returns it after the block. The paged search builds effFilter, a string used exactly once as searcher.Filter. The lock-status code declares uacc at the top of the method, but only the non-AD branch uses it. It also creates nowUtc twice just to call Subtract on it. The email-uniqueness check and the update path each open a searcher by hand and dispose it in a finally block that checks for null. None of this is wrong, but it hides what each method really does.

I want to inline the single-use values and replace the manual try/finally with using. A using statement on a reference type expands to the same null-guarded Dispose in a finally, so disposal stays exactly as it is. In GetUserEntry, returning from inside the using block is fine because the block still disposes the searcher when control leaves it. The entry object does not depend on the searcher staying open, since the current code already uses it after Dispose. For the update path I keep assigning to the outer ent inside the using block and leave the following null check alone, because ent is declared outside and used afterward.

Inlining DateTime.UtcNow into the lockout comparison keeps evaluation order the same. It is read once, at the same point, right before the Subtract, so the <= comparison against AdLockoutDuration and against the PasswordAnswerAttemptLockoutDuration TimeSpan gives the same results. For the computed user-account-control check, I call res.GetInt(ObjectAttribute.UserAccountControlComputed) directly inside the mask test against 0x10. That is still the single call made in that branch, and locked is still set only when the bit is set. The uac and lockoutTime declarations stay, because they are used in more than one place. The effective filter string keeps its exact text, "(&(objectCategory=person)(objectClass=user)" plus the caller's filter plus ")". The pageMax and pageMin calculation and the sorting setup do not change.

I don't want to go further, for example by reworking the lock evaluation into a helper or merging the two searcher call sites into one. That would widen what reviewers have to check, and the goal here is only to make the code easier to read. Making GetUserEntry expression-bodied isn't possible either, since the using block is needed.

In the role lookup elsewhere, indirectFlag only holds Settings.IndirectMembership for one call to GetUserMembership, so I pass the setting straight through. GetUserPrimaryGroup is still called first, so the order of directory calls does not change.

Tests should pin down the behaviour that must not move. The paged search should send the same filter string to the searcher. An AD user whose lockout time falls within the lockout duration should be reported locked, and one just outside it should not. In the non-AD branch, an account whose computed control value has the 0x10 bit should be reported locked. The password-answer lockout window should behave as before. The email-uniqueness check should return true only when FindOne finds nothing. A mock searcher should confirm that Dispose is called in every method touched, including when FindOne or FindOneEntry throws.